The progress bar math hardcodes 500 in more than one place instead of reading the bar's own maximum. If anyone changes progressBar1.Maximum, the bar will overshoot or stop short. Progress should scale to whatever maximum the bar actually has.

In the download loop, prgbar_value is computed as 500 times the ratio of currentsize to totalsize, then clamped to 500 before setprgbar is invoked on the UI thread. The comment says 500 matches progressBar1.Maximum, but nothing enforces that. If the designer value changes, the value either never fills the bar or goes above Maximum, and a WinForms ProgressBar probably throws on that. The clamp would not help, because it clamps to the wrong number. The fix is to use progressBar1.Maximum for both the scale and the clamp, and to reword the comment so 500 is only the current value. Keeping a separate named constant would just move the same duplication somewhere else.

The other spot that assigns progressBar1.Value from the d_offset/start_offset/end_offset ratio has the same literal and gets the same treatment. That spot has no clamp, which is worth a look. A test should set a different Maximum and check that full size gives exactly Maximum and that overshoot stays clamped to it.